The move-tactic code picks target, objective and home sides by comparing unit.Side against the bare numbers 1 and 2. These magic numbers hide which side is the player and which is the enemy. The code should express sides by name, with targeting behaviour unchanged.

Today SelectArea computes the opposing side as 1 when unit.Side is 2 and as 2 otherwise, with casts to uint. It also gates the fixed priority list of unit IDs 1 and 2 on unit.Side == 2u. The sibling tactics repeat the same literal checks: prioritized-ID targeting, objective lookup with its home-area fallback, and the own-home selection. They spell the literals and casts slightly differently, which makes it easy to flip one by mistake. I'll express every one of them through named side values, Side.Enemy for 2 and Side.User for 1, so they read alike.

The mapping has to stay exact. Any side that isn't the enemy still counts as the user side, and still targets the enemy, including unexpected values such as 0. I need to check that Side.User and Side.Enemy are uint values 1 and 2, so that the comparisons against player.Side and the lookups by side behave identically. A test should pin down that an enemy unit targets the user side, and that a user unit or an odd-side unit targets the enemy.